On the world map, a returning player sees level 1 open (labelled "2") and level 2 locked (empty label). The scripted play harness has no coverage of what happens when a player taps the locked level button. The wanted behaviour is that the tap is refused with a clear "cannot be tapped" message and nothing opens. The open level must still bring up its level panel as before.

The returning-player test clicks the start button, shows the world map, taps LevelButton1, checks that the LevelPanel with its StartButton appears with m_currentLevel "2", and then starts the battle. It already asserts that LevelButton2 exists with an empty label, which is the locked state, but it never taps it. A locked level is probably a non-interactable button, and I need to confirm the click command refuses such a button instead of firing its handler. I will have it report a "cannot be tapped" line as that command's output, rather than failing the whole run, so the script can keep going and the test can read the message. Whatever else needs to change to produce that line still needs a look.

In the test, I insert a click on Canvas/LevelButtonPanel/LevelButton2 right after the first world-map "show". Every command adds one entry to seen, so seen[4] is the locked tap's output, and it should contain "cannot be tapped". The later checks each move up by one. The level panel and m_currentLevel checks move to seen[7]. The empty output from the panel's start button moves to seen[8]. The Battle, BlockWrapper and no-World checks move to seen[10]. This also pins down that the refused tap leaves the map usable, because the following tap on LevelButton1 still opens the panel.